Preset and burst-message features announce that they are initialized before they have taken their values from the device read. A listener that refreshes controls on that notification reads stale or default flags. They should announce initialization only once the read values are applied, so the screens show what the device reports.

In the read callback of this preset feature, _IsInitialized is set and OnFeatureInitialized(_Name) fires first. Only then does the code check that all five preset values are non-null, update the flags and hook Preset6Container.ValueChanged. Anyone handling FeatureChanged, probably the feature manager refreshing controls, therefore asks the feature for its answer before the response has been applied. The fix is to move both statements to the end of the callback, after the conditional block. I'm not moving them inside the block: a null response or a missing preset would then never mark the feature initialized, and listeners would wait forever. That case should still count as initialized, with the flags left unchanged.

The burst-message feature has the same ordering and gets the same reordering. The screens test should extend its device answers with Preset2–6 and BurstCommandIndex0–2. It should assert that IsPreset2Enabled and IsBurstMessageOneDeviceStatus answer from the read values at the moment they report initialized.